Today a project's active plugins show up in the property editor as a plain value, with no convenient way to choose them. Users should be able to pick a project's active plugins from a grouped list of the available plugins, the same way other specially edited properties get a dedicated editor.

InitPropertyTemplates currently registers only one custom editor. That is the CAD-axes transformation template for SceneNode.TransformationProperty, and it is registered only when Application.Current can find the TransformationEditorTemplate resource. Project.Helper.ActivePluginsProperty gets no custom template, so it falls back to whatever default editor applies. I plan to add an entry in LorsaRa.Common.WPF.Metadata.AssigningEditorTemplate keyed by its Metadata. The entry is built with LorsaRa.UI.WPF.MVVM.Helper.CreateViewHostTemplate, hosting a PluginList view with a PluginsSelectorViewModel and bound through ValueControl.CreateAssigningEditorBinding, so the chosen set is assigned back to the property. I will not add a resource-lookup guard, because the template is built in code rather than found as a resource. I'll update the summary comment to cover this second editor.

Grouping depends on each plugin reporting a Group. Mimetra therefore overrides Group, currently reusing its short-description resource. Mimetra's core commands also change: the building-group and opening commands are added alongside AddApartment. A test should check that the ActivePlugins metadata maps to a template, and that changing the selection in the view model updates the project's active plugins.